The chunk entry for .fifamod containers decodes some of its flag bits into named properties, but two meanings have no property yet. One is a legacy file the game lacks, so it is added rather than replaced. The other is a chunk that only joins bundles and brings no data of its own. Callers have to test raw bits for these cases, which is error-prone, and they should be able to query them by name like the existing flags.

The entry already exposes IsLegacy, which tests bit 0x02 of Flags, and AddToTocChunkTable, which tests 0x04. Code that needs to tell an added legacy file from a replaced one, or spot a chunk with no payload, has to mask Flags by hand. I want two more computed properties in the same style. The first is true when the chunk is legacy and bit 0x01 is set. I tie it to IsLegacy because the "added" reading of 0x01 is documented only for legacy chunks, and the bit may mean something else on other chunks, so a plain bit test would mislead. The second tests 0x40 alone.

Both are read-only and derived, so the stored layout and parsing stay the same. Callers that mask these bits by hand can probably switch over, but that still needs a look. A test should cover three cases: 0x01 alone gives false, 0x03 gives true for the added flag, and 0x40 sets BundleAssignmentOnly without touching the other flags.